Three problems in the brush preparation helpers of the graphics code need fixing. Making a LinearGradientBrush transparent returns a brush whose colours are unchanged. Preparing a RadialGradientBrush for a path throws away the path-fitted brush and refits it to the path's bounding rectangle. Preparing a brush for a graphics context leaks the intermediate brush that is built along the way. These break transparency and radial gradients on non-rectangular shapes, and they waste GDI resources. All three should behave correctly.

In the transparency helper, the loop writes into lgb.LinearColors[i]. That property probably hands back a fresh array copy on each read, so every write lands in a temporary and the cloned brush keeps its original alpha. My fix is to read the array once into a local, change the alpha there, and assign it back to LinearColors. Writing the whole array back this way fits the property's copy semantics, which writing to single elements does not. In the path-based in-place preparation, the RadialGradientBrush branch sets _bs.Brush to the brush from GetNewBrushForPath. It then falls through to PrepareForDrawingRectInplace with gp.GetBounds(). As the old comment says, that call sees a radial brush again and replaces the path-fitted brush with one fitted to the bounds. Returning _bs right after the assignment keeps the path-fitted brush. Modified and DisposeBrush are already set, so the state is complete.

In PrepareForDrawing(Brush, IGraphics), the transform step may create a new brush b2, and the device step may create another brush from it. Nothing disposes the intermediate. I should dispose b2 only when it is neither the caller's brush nor the final result; disposing either one would break the caller or the return value. A test should check three things. First, the alpha on every returned linear colour. Second, that the radial path case returns the path-fitted brush rather than a bounds-fitted one. Third, that the caller's brush stays usable when no intermediate is created.